The code that writes the download image and the online service frames has explicit casts on almost every Write and AlignWithFillByte argument, such as (byte)0 after each null-terminated string. Many of them only restate the type the argument already has, so the code is noisy and it is hard to tell which casts matter. The casts that do nothing should go, so these writers read cleanly. Every frame must still produce exactly the same bytes: the same field widths, terminators, alignment and area sizes. The controller reads these layouts, so a single size change would corrupt them.

In this file, every ASCII string in the code-area header is written as bytes and then closed with CodeArea.Write((byte)0) before CodeArea.AlignContent(). That covers the application name, project name, author, version, description and profile. The info strings are first cut to 254 bytes so that with the terminator they take at most 255 bytes before alignment. The external reference names and the library function names follow the same pattern, except that they are written as char arrays. In the area padding path, StreamPosition is set to MaximalAreaSize - 1 and a single zero byte is written, so the stream length comes out at exactly MaximalAreaSize. TotalSize and SizeInArea are then taken from that length.

The goal is to drop casts that add nothing. Other writers get the same cleanup: status task index, session id, instance area and offset, successor offsets, flow variable id, and fill bytes passed to AlignWithFillByte. Where the variable already has the written type, such as a uint passed through (uint), removing the cast cannot change anything. I am not removing every cast blindly, though. The reason to keep this narrow is that each cast also chooses a Write overload, and that choice sets how many bytes go out.

The literal zero is the real risk. On its own, 0 is an int in C#. If CodeArea and the data node writers have the usual overload set, like BinaryWriter, then Write(0) binds to Write(int) and emits four bytes, not one. That would break the header layout: terminators, alignment and the 254-byte bound. It would also break the area padding, because four bytes written at MaximalAreaSize - 1 make the stream longer than MaximalAreaSize. TotalSize and SizeInArea would then record the wrong size. The same concern does not apply to usForceFlags ?? 0, whose result stays ushort because the constant 0 converts implicitly to ushort. It also applies to sizeItem.Write(bdAsyncResult.Bytes), and to dw_ContainerF1.Write(iInstance_Offset), which drops an (int) cast on a uint value. Before I settle on these forms, I need to check the overloads each writer type actually exposes. Where a bare literal would widen the field, I either keep the cast or use a typed constant.

Other places to check are AlignWithFillByte(0x00) and any call where the removed cast changed signedness but not width. Signedness matters less for the bytes, but the overload still has to exist. The char-array writes for reference and function names are untouched. Their encoding comes from the writer's own encoding, not ASCII, and that stays as it is.

A test should serialize a known project into the code area and compare the exact bytes, especially the offset after each terminator and each AlignContent call. It should also assert that the padded area's StreamLength equals MaximalAreaSize. For the service frames, it should check the length and field offsets of the property, monitoring, flow and status frames, with and without force flags.